Two WIWO tests in the Proz test class each repeat the same dozen-line setup. Each sets the splash screen the way Program.Main does, opens a new TranslationJob window, gives the job a "Lingua Berlin" customer and the project name "Pump manual", flags it WIWOPosted, answers the popup and saves. The second test also adds an English source language. Because of the copy-paste, the tests are hard to tell apart, and one scenario can change in only one place. I want the shared scenario written once, so each test shows only what makes it different.

Right now the test that checks the job's stored WIWOId and the test that checks the posted source_language both build the same job from scratch. They set app.SplashScreen to a DXSplashScreen of SplashScreen1, call ShowDetail for TranslationJob, and take the current object. They create a Customer named "Lingua Berlin" and set ProjectName to "Pump manual". They set WIWOPosted to true, register a popup answer that accepts, and execute "Save". The only difference is that the second test creates a LanguageCombination with a Language source, "English" with Iso3 "eng", before the flag is set. The comment explaining the splash screen appears only in the first copy, so a reader of the second test has no idea why it is there.

I'll pull the common steps into one private static helper on the test class. It takes the HeadlessApp and a callback that receives the job and the detail view's object space. The helper creates the customer and project name, calls the callback, then sets WIWOPosted, arranges the popup answer and saves. That keeps the order the second test uses today: the extra data goes on before the flag and before saving, so whatever the save path sends to Proz already sees the language. Passing the object space into the callback matters because the language objects must be created in the same object space as the job. Otherwise the save would probably fail or drop them.

I'm choosing a callback over a helper that returns the detail window. Returning the window would make each caller repeat the flag, popup and save tail, and that tail is the part most likely to drift between copies. A parameter for the source language alone would fit today's two tests but not the next variation. The other test class's invoice helper takes an Action that receives the invoice and its object space, and uses the same approach. Keeping the two styles matched makes the test files read alike. The first test passes an empty lambda, which is slightly noisy but explicit.

Some edge cases need checking. The splash-screen comment moves into the helper, so it now covers both tests. The helper relies on Action, so the file needs the System namespace in scope, and I still need to check its usings. The assertions stay in each test unchanged. One looks up the WIWO with message "Pump manual" and compares its id with the saved job's WIWOId. The other reads source_language. Both depend on the project name the helper sets, and the helper's doc comment should state that.

No new test is needed. The point is that both existing tests still pass with the same assertions. If either starts failing, the helper's order of steps differs from the old inline version, most likely the callback running after WIWOPosted is set.